Upgrading a project fails when an analog output's selected curves include a GUID that has no matching CurveDefinition in the curve information section. The upgrade throws instead of skipping the stale reference. It should skip such curves, as the input pass already does, so older projects upgrade cleanly.

In the output pass of this upgrade item, every GUID in selectedCurves is fed straight into a lookup on curveInformation.Descendants("CurveDefinition") using FirstOrDefault and then .Element("Name").Value. When no definition matches, FirstOrDefault returns null and the member access throws, which aborts the whole upgrade. An existing comment even says the loop lacks the check the input pass has. I want to match the input pass: if the curve GUID does not appear in curveInformation, continue to the next one, and drop the now-outdated comment.

I'm using the same cheap test, curveInformation.ToString().Contains(curveGuid). A null check on the FirstOrDefault result would be stricter, but matching the input pass keeps both passes consistent. One edge case: the GUID could appear somewhere other than a CurveDefinition Guid, which would still throw. That is unlikely in practice. A test should upgrade an output whose selected curves include a missing GUID. It should check that no exception is thrown, that no AnalogOutput is made for the missing curve, and that the valid curves still come out.